The two-phase translators in this codebase each name their pair of entry points differently: EvaluateEager/EvaluateLazy here, ApplyNaN/ApplyWithCounter, EvaluateForward/EvaluateChained, Rewrite/RewriteLazy, Reduce/ReduceBlock elsewhere. That makes it hard to see they implement one contract. Callers like the link-chain residence-time dispatcher end up calling differently named methods on each helper. The wanted outcome is one consistent pair of names on every translator, so the shared shape is obvious, with no change in behaviour.

In this file, Invoke1Expression, Invoke3Expression, Invoke4Expression and IterantOperator each override EvaluateEager and EvaluateLazy. The Invoke classes forward to a private Evaluate with true or false, and IterantOperator wraps the node in a FiniteBlock eagerly or calls CreateIterant lazily. The same two-entry-point contract appears elsewhere under several unrelated names, which is the real problem. I'm going with Translate for the eager/outer form and TranslateDirect for the lazy/block form, because Translate already shows up as a call on helpers like IdentityBlock. I could have kept EvaluateEager/EvaluateLazy everywhere, since it is the most common pair, but "Evaluate" also names the single-shot evaluation on constants, and the lazy form isn't really lazy in every class.

In this file the rename is purely mechanical. The method bodies and the boolean passed to Evaluate stay exactly as they are. The base ExpressionTranslator declarations have to change in step, and so does every override and call site in the other translators, including the residence-time dispatcher and LinkChainAverageResidenceTime. Its type helpers also move to ResultKind/RequireKind. Some bodies still call EvaluateEager or EvaluateLazy on other objects, such as IdentityBlock, EmptyBlock, DoubleConstant and chain. Those calls probably need a look to confirm which API they target. The rename is meant to preserve behaviour exactly, so a test should check that Translate and TranslateDirect on each Invoke class and on IterantOperator give the same operands the old eager and lazy methods did.